The reconnection tests only cover a player who drops out and simply logs back into a game still waiting for them. Nothing checks the other case, where the opponent has had the computer take over the dropped player's side. In that case, logging back in should leave the player in the lobby with the takeover prompt rather than opening the game. The game should reappear only after the opponent agrees, with the computer's moves on the board. The existing reenter test also builds its driver in the test's own domain instead of the program's.

Today `Reenter` logs in and hands the game page to `对局`. That helper does two jobs. It reads the page's number, the black and white stone counts and `Og.Status`. Then it waits for `Playing_Black` and clicks a move at (17, 4). The existing test also calls `运行程序` with a lambda that ignores its argument and does `new Driver().Reenter(...)`. The `Driver` it names is the one nested in this class, not `ArenaTests.Driver`, which is the only type `运行程序` accepts. So that object is built in the test's domain, not in the AppDomain `运行程序` creates for the program. The login and the UI reads probably happen against the wrong domain's statics, and the driver object `运行程序` creates goes unused.

I want a test for the takeover path. White asks the server, through `Query对手断线电脑接管`, to let the computer take over for the dropped black player. White then plays "dp" as the computer's move. Black logs in again. The server presumably tells the client there is a game under takeover. Black should then stay in the lobby with a prompt, while white sees "请求接管:" plus black's id. Once white answers with `Query同意对手接管对局`, black's game page should open with that extra black stone. So the stones read two black and one white, and the state reads 对弈中.

To drive this from inside the program's domain, the test's own driver has to be the object that is created there. `运行程序` is hard-typed to `ArenaTests.Driver`. I would rather make it generic over any `MarshalByRefObject` driver and keep the old signature forwarding to it, than copy the AppDomain setup into this class. Then the reenter test can use `d.Reenter` on the real proxy, and the takeover test can call two steps on the same driver, with white's actions happening in between on the test side.

`对局` has to become a pure read. The takeover case only wants to observe the reopened page, not play on it. So the wait-for-black-and-click part moves into `Reenter`, which still needs a move to reach white ("走子:qd"). Reenter's result string stays the same.

I split the takeover flow into two driver calls. The first logs in and reports the lobby state. It checks that `StartTests.LogIn` returned a screen and that `GameForm.Screen` is still that lobby. It also checks that `Dy.Is重新接管对局` is set while `Dy.Has断线对局` is not. That way a client that wrongly jumps straight into the game, or loses the prompt, shows "?" instead of "请求接管". The second call, after white agrees, waits for the game page, reads it, and closes the UI. Because white's agreement must happen between the two, the lambda waits on white's "请求接管:" notice before sending the consent.

The test pins down the combined string "大厅:请求接管;对局:<number>;黑2白1;对弈中". White's side must also see "对手已重新进入对局" afterwards. One edge is order: white has to have received the takeover acknowledgement before playing "dp". I wait on the query's callback with `GameServerTests.Run` before moving.